Language files saved with Windows line endings don't load correctly when the game runs on a Unix-like system. Entries fail to split, so translated strings such as the Spanish "Tienda" never appear. Every language file should load the same way, whatever line endings it was saved with.

Right now the localizer splits the language file text on "[]" followed by System.Environment.NewLine. On Unix that separator is "[]\n", so a file saved with "\r\n" never matches it. Most of the file then comes back as one huge entry, and the key;value parsing produces garbage or misses keys. On Windows the opposite happens with LF-only files. The real problem is that the file's format is tied to the host platform.

I'll split on both "[]\r\n" and "[]\n" and keep RemoveEmptyEntries. String.Split probably prefers the longer separator when both match at the same position, so "\r\n" should be eaten whole and no stray "\r" will land in the next key, but that ordering is worth confirming. A plain "\r" line ending is not handled, and that seems acceptable. A test should write a Spanish file with CRLF endings, switch LANG to es_ES, rebuild the menu, and check that the shop label reads "Tienda".